When a date picker has only a MaxDate set and that date lies many years in the past, the year dropdown comes up empty, so the user cannot pick a year at all. The year list should always include the bound's year, here 1990.

Today the year list takes each end from its own bound or falls back to the current year plus or minus YearRange, independently of the other end. With a MaxDate in 1990 and no MinDate, the start year is the current year minus YearRange, which is after 1990, so the loop from start to end never runs. The same pattern is in DateRangePicker, DateTimeRangePicker and DateTimePicker, and DatePicker probably has it too. The fix is for the unset side to fall back to the YearRange window without ever passing the bound that is set. So the start becomes the smaller of the window start and the max year, and the end becomes the larger of the window end and the min year. I clamp rather than rebuild a window around the distant bound. That leaves the list as it is when the bound is near today.

The edge cases matter. A lone MaxDate in the distant past yields just that year. A lone MinDate in the far future yields just its own year. When MinDate is later than MaxDate the list still stays empty, and the comments need rewording to say the window never passes the bound that is set. A test should open DatePicker with Value 1985 and MaxDate 1990-06-30, open the year selector, and check that the options are exactly "1990", even though the value's own year is not in the list.